The on-screen virtual pad can show or hide the gadget menu button, but it has no way to do the same for an item menu button. Other game code needs to show that button only when an item menu is available, so touch players can open it.

VirtualPadController holds references to the pad's buttons: gadgetButtons, primaryActionButton and a plain GameObject gadgetMenuButton. ToggleGadgetMenuButton simply calls SetActive on that object. Nothing on the controller refers to an item menu button, so callers cannot control its visibility through the pad. I want to mirror the gadget pattern: a serialized public GameObject field for the item menu button, plus a toggle method that sets it active or inactive. I am not folding both into one generic toggle with a parameter, because the existing per-button method is clear and callers already use it.

The field has to be assigned in the scene or prefab. If it is left empty, SetActive throws a null reference, the same as the gadget toggle would today. Whatever code decides when items are available probably needs to call the new toggle, and that still needs a look. A test should check that toggling true and then false activates and deactivates the assigned object, and leaves the gadget menu button alone.